Lookup columns across the grid screens (HR employee info, training, payroll, social insurance, POS units, transport fuel and cost) each ask for a different combo style: tab, labels, radio group, checked list, plain combobox, repository, "with text name" and others. The result is that the same kind of column looks and behaves differently from screen to screen, and some styles make no sense inside a grid cell. Every such column should show only the lookup's display name in the cell and in the drop-down, while still storing the same value field and keeping its current required setting.

In this HRM screen, every combo column goes through grid.SetComboMultiColumn with a field info, a table pulled from DataObject.DataSet.Tables, a display field, a value field, a ComboComType and a required flag. Here the start reason, the three Nguyenquan columns that pick from the employee table and show Hr_Employee_Info.EName, Dang_bo_nga and Fidacompany (which share one table and _Co_Quan_WSGGV_Name), and ApplicationID all pass ComboComType.TAB with true. Other screens pass ComboTextBoxDownGrid, COMBOBOX, SimpleCom, Repository, RadioGroup, WithTextName, Labels, and the training screen's SetComboCheckList passes CheckedList.

The problem is that the style argument is chosen per screen with no shared rule, so identical "store an id, show a name" columns render differently, and layouts like tab, radio group or labels don't fit a grid cell editor anyway. What every one of these columns actually needs is the same: show the display field's text, store the value field. So I'm standardising on a single style, ComboComType.NameOnly, at every call site.

I'm only changing the style argument. I'm not touching the table lookups, display and value fields, or required flags, because those are what each screen depends on and they're already correct for their purpose. The comments about DataSet.Tables returning null when the table is missing still apply, since the table lookup stays the same. I'm also not reworking SetComboMultiColumn to ignore the parameter or pick a default. Passing the style explicitly keeps each call self-describing and avoids silently changing callers I haven't reviewed. The overload that takes a list straight from HRMBusiness, used for EMP_COM_REASON_CODE, has no style argument, so I'm leaving it alone.

There are some edge cases to keep in mind. The payroll Pr_TimekeepingType_Id call has no required flag and relies on the default, and that stays as is. In the SI "do_id" call the third and fourth arguments are "do_id" then "do_name", which looks reversed compared with the other calls. That needs a separate look, not a silent fix here. COM_CODE uses the same field for display and value, so a name-only rendering will just show the code. The training column goes through SetComboCheckList, and I need to check that a check-list editor still lets the user pick several items when it's given NameOnly instead of CheckedList.

Other things have to change with this. In the transport cost screen, the comment says the combo passes RadioGroup and false rather than Labels and true. Once both screens use NameOnly, that comment is wrong and should be rewritten to mention only the required flag difference. The screens not covered here probably have similar calls and should get the same treatment. I also need to check whether anything still branches on the old enum values, so that the rendering code handles NameOnly in every editor it builds.

A test should pin down that for a representative column, for example Nguyenquan_BoID backed by the employee table, the cell stores the id and shows the EName text. It should show the drop-down lists the display names. It should check that the required flag still comes through as passed, true here and false for BRIDGE_ID. It should also confirm the training check list still supports multiple selection, and that a missing lookup table gives an empty combo instead of an exception.